The base-page helper that shows the success popup after a save is spelled `ShowMsgModle`. It is a typo for "Modal" and makes the API look sloppy and hard to find. Rename it to `ShowMsgModal` everywhere, and keep every page's popup and redirect behaving exactly as it does now.

In the submenu-add handler, `ShowMsgModle` is called with a success message and a script that sends the browser to SubMenuList.aspx, passing the MenuId through `HttpUtility.JavaScriptStringEncode`. The same misspelled helper is used across many admin pages, for menus, links, users, roles, web menus and article lists. Some calls pass only a message; others also pass a redirect or a reload script. The helper is probably defined on a shared base page class. Its definition needs renaming there too, which I still need to look at.

I am doing a straight rename and not keeping an alias. An alias would leave two spellings around. This is a plain method rename, so the compiler will flag any call site I miss, including the `this.ShowMsgModle` forms. The message text and script arguments stay exactly as they are, including the encoding of MenuId. After the change the build should succeed with no remaining `ShowMsgModle` references, and the submenu add should still show its message and redirect as before.